The main browser form's menu and image-list fields have names that say nothing about what they are. Separator menu items are called menuItem5, menuItem8, menuItem10, menuItem16 and menuItem17. The Save As item is oddly named menuItem1SaveAs. The image list that supplies the status-panel and lock icons is called imageListTemp, as if it were throwaway. This makes the designer code and the icon-handling code hard to read and easy to misread. I want descriptive, consistent names throughout, with the menus, icons, Save As behaviour and tests working exactly as they do now.

The form declares a set of MenuItem fields, and five of them exist only to draw dividers: each has Text "-" and sits between groups in the File, Edit and View menus. They carry bare numbered names, so a reader of InitializeComponent cannot tell from a name like menuItem16 that it is a divider between Paste and Select All. The Save As item is menuItem1SaveAs, and its Click handler is menuItem1SaveAs_Click. The stray "1" in that name is unclear and breaks the menuItemX pattern every other real item follows. The ImageList field imageListTemp is not temporary at all. WebBrowser_SetSecureLockIcon pulls images 8, 9, 13 and 14 from it for the third status panel, and SetIcon indexes it by ProcessIcon for sbpStatus.

I'm renaming the separators to menuItemSeparator1 through menuItemSeparator5, in the order they appear across the File, Edit and View menus. The Save As item becomes menuItemSaveAs, and the image list becomes imageListStatus. I considered naming each separator after its neighbours, but that breaks as soon as items move. A plain numbered separator series is honest about what they are and still tells them apart. The numbering is new and does not carry over from the old digits.

This is purely a rename, so I have to hit every occurrence consistently. That means the field declarations, the constructions in InitializeComponent, the designer comment headers, and the property assignments. It also means the MenuItems.AddRange arrays for File, Edit and View, and the Click hookup for Save As. Each separator keeps its Index and its "-" text, and the AddRange order stays the same, so the menus render identically. In the lock-icon switch the image indices and tooltip strings stay as they are, and so does the SetIcon logic. Only the field name changes there, along with the two comments that mention the old image-list name.

The Save As handler lives in another file of the same class, so menuItem1SaveAs_Click has to become menuItemSaveAs_Click there as well. Otherwise the EventHandler hookup won't compile. Something also calls that handler by name as a string: the test harness does Harness.Click(fmBrowser, "menuItem1SaveAs_Click"). That is a runtime lookup the compiler won't catch, so the test string must change with it. I should search the rest of the project for any other string references to these names.

The riskiest edge is the resource key. The image list loads its images with resources.GetObject("imageListTemp.ImageStream"), and I'm changing that key to "imageListStatus.ImageStream". The form's resource file still needs a look, and its entry has to be renamed to match. If it isn't, GetObject probably returns null. The list would then end up empty or the assignment would fail at load, and every later Images[n] lookup would fail. In WebBrowser_SetSecureLockIcon that failure would be swallowed by the catch, so the lock icon would silently stop updating. In SetIcon it would surface, since I don't see a catch around that lookup.

For tests, the existing Save As test should keep passing once its handler string is updated. It enqueues a target file, clicks through menuItemSaveAs_Click, and compares the saved file's contents with the page. Beyond that, a test should load the form and confirm that imageListStatus actually contains images. It should check enough images to cover index 14, the highest one the lock-icon code uses, so a mismatched resource key can't slip through unnoticed. Calling SetIcon should also still set an icon on the status panel.